The desktop walk-through test that visits every panel creates an extra "Stores" location it has no use for. It never checks what leaving Department Settings actually does. It should confirm that moving on from that panel saves the department's first location as the location for removed components.

Right now the test creates a hub part, "Car 1" and a "Stores" location in the user's department. It then opens each panel in turn and only checks that the Container View lists HUB-100, that no dialog appears and that the main window stays visible. Opening Department Settings and leaving it is never checked for its effect. I believe leaving that panel saves the department's first location into the RemoveLocation setting. That location is probably "Location 1" under "Admin". The other tests now rely on the same default: removed components and imported parts land in "Location 1", not in a hand-made "Stores". So the extra "Stores" setup is unnecessary here. Dropping it also keeps the seeded "Location 1" the obvious candidate.

After Department Settings, I will display "Parts View" and assert that it returns a PartViewControl, so the test really leaves the settings panel. Then I will assert that session.Settings["RemoveLocation"] equals the Id of Location.FindByName("Admin", "Location 1"). The existing check that no dialogs appeared must still hold after that switch.